The closed-service detail screen no longer matches the shared navigation and base-fragment APIs. Its calls name the navigation flag `fromMenu` and the base-fragment flag `adds`, and neither name says what the flag does. Elsewhere the same navigation flag goes by `addToBackStack` or is left to a default. The flags need one clear meaning everywhere, and every screen needs to build against it. The screens opened from this detail view (invoice, appointments, save delivery note, inspection report, print inspection report) must still open on top of it, so that Back returns here.

Right now this fragment passes its base constructor a flag called `adds: true`. The name is unclear. From what it affects, the flag seems to control whether the service info text is shown. The fragment also opens five screens with `NavigationCallback.IrAEstado(..., fromMenu: true)`: "Factura del servicio", "Citas de Servicio", "Guardar albarán", "Parte Revision" and "Imprimir Parte de Revisión". Other callers use other names for that second argument. One uses `addToBackStack: true`, another leaves it out for `Pantallas.Inicio`. The parameter really decides whether the new screen goes on the back stack. Once I tidy the signature, any call that names the old parameter stops compiling.

For the base constructor I keep a named argument but rename it `hasServicioInfoText`. A bare `true` there tells the reader nothing, and the new name spells out the intent at each subclass. For `IrAEstado` I pass `true` by position. New fragments such as the appointments screen already call their base that way. A positional call also keeps working if the parameter is renamed again. In other files one call becomes `back: true`, and the `Inicio` call gets an explicit `false`. That suggests the default on the second argument is probably going away, so every call has to state it. This file already passes `true` everywhere, so no call here loses a value.

I also add a private `Servicio servDetalle` field to hold the service detail this screen works with. Its assignment and reads go elsewhere in this fragment, and I still need to check them. The `bloquedo` guards around each navigation stay exactly as they are. The static hand-off to `FragmentGuardarAlbaran` and `FragmentImprimirParteRevision` also stays, and it still runs before the navigation call, because the next screen reads those values.

Other work: every other subclass that passes `adds:` and every call that names `fromMenu` or `addToBackStack` needs a look. The project should build with no named-argument errors. For tests, I want to pin down that each of the five screens opened from the closed-service detail returns here on Back. The service info text should still appear on this screen as it did before.